The scroll component keeps track of the currently centered item, but its page index (the `Index` value) does not follow along. When the user drags to a new item, or when `SetToDefault` is called with or without a page, the index can be stale. The same can happen when no item is current. Code that reads the index then gets the wrong page. The index should always match the centered item.

Today `curr_item` changes in two places. The `onCenter` callback looks up the centered transform in `items`, and `SetToDefault` picks either `items.First` or the node whose position equals `page`. Neither place touches `Index`, so anything that reads it sees the wrong page after a drag or a reset. Also, `items.Find` can return null, and the coroutine later calls `CenterOn(curr_item.Value)` without a check. The `onCenter` guard only checks that `items.Count > 0` and that a centered object exists, so a centered transform outside the list leaves `curr_item` null. That coroutine call would then probably throw.

`items` is a linked list, and a node does not know its own position. In `SetToDefault` the loop already counts `index`, so I set `Index` there and reset it to 0 up front. That covers both the default case and a page that is not found. In `onCenter` I walk from `items.First` to the found node, counting as I go. That is O(n), which is fine for a scroll list. I only update when the node is non-null, and I also skip `CenterOn` when `curr_item` is null. Tests should check three things. First, `Index` after centering on each item. Second, `SetToDefault()` and `SetToDefault(k)` give `Index` 0 and k. Third, no exception occurs when the centered object is not in `items`.